When a star is tapped while an earlier slide-power effect is still running, a second effect starts on top of the first, and the two overlap and fight over the slide state. Each new tap should restart the effect cleanly. Separately, the debug ray drawn in the scene view points the wrong way and should follow the actual mouse ray.

When a star collider is hit, the code disables it and calls StartCoroutine(SlidePower()) without keeping a handle. A second tap before the first run finishes starts another independent instance. Both probably toggle slideOn and related state, so the earlier one can end the effect while the newer one still expects it to be on. I'll keep the returned Coroutine in a field. Before starting a new run I'll call StopCoroutine on it if it is non-null, so only one instance is ever alive. I prefer restarting over ignoring taps while active, because a fresh tap should give a full duration. A stopped coroutine skips whatever cleanup sits at its end, so I still need to check that SlidePower sets its state at the start and not only at the end.

The Debug.DrawLine call passes ray.direction*1000 as the end point. That is a direction, not a world position, so the line runs from the origin toward a point 1000 units from the world origin rather than from the ray origin. The end should be ray.origin + ray.direction*1000. A test should tap the star twice in quick succession and check that the slide lasts one full duration after the second tap and then ends only once.